The DesignRootState constructor is hard to read because of how it registers events. Each event group (selection, idle, select-area) first declares a delegate variable, copies a method group into a second delegate, assigns one to the other, and only then calls through it. Blank filler lines add to the noise. None of this indirection changes behaviour. It only hides which events go to which state. The constructor should register the same events in the same order, in a form a reader can scan at a glance, without any change in runtime behaviour.

In the constructor, after the states are built, there are three groups of registrations. Each group declares an Action<EventId, FlowEvent<EventDrivenState>> local, assigns RegisterSelectionEvent, RegisterIdleEvent or RegisterSelectAreaEvent to a second local, copies that into the first, and invokes it. One of these declarations is even spelled with the fully qualified System.Action and DesignRootState.EventId while the others are not. The calls land on the same methods with the same arguments. The delegates are never stored, passed on or reused after the constructor's own calls, so they add allocations and reading effort and nothing else.

The fix is to call RegisterSelectionEvent, RegisterIdleEvent and RegisterSelectAreaEvent directly with the same EventId and event object pairs. I considered keeping a single shared delegate or a small table of (EventId, event) pairs per state. A table would only add a different kind of indirection for a handful of calls. Direct calls make the pairing between state and event obvious, and they sit naturally beside the existing RegisterEventChain and RegisterFlowEvent calls, which are already direct.

Order matters here. I keep the sequence exactly: selection LeftClick and RightClick, then the two Selection event chains, then idle LeftClick, RightClick and Delete, then select-area LeftClick and RightClick, then the SelectArea chain and the rest. Each registration still receives a fresh event instance: CanvasClickEvent and CanvasRightClickEvent are constructed separately for selection and for select-area, just as now. The DeleteSelectionEvent keeps all its constructor arguments, including OperationUndoStack. Whether these Register methods depend on call order should probably still get a quick look, but keeping the order means it should not matter.

The same clean-up style is being applied elsewhere, such as the context getters that return the looked-up object directly. So this file needs nothing beyond the constructor body. A test should build a DesignRootState and check two things. First, left click, right click and delete in the idle state dispatch to the same events as before. Second, left and right click during selection and area selection still reach the canvas click and right-click handlers.